When a customer's history report is opened for a particular customer, the preview shows no rows, or the wrong ones, because it filters on the wrong name. The history preview should show only that customer's rows, matched by the contact name it is opened with.

fnCREATE_REPORTS loads the report's query into dsReport and views it through dvReport. For C1REPORT3, when sCustViewHistory is set, it applies a RowFilter on client_name. The value that arrives in sCustViewHistory is the contact's name, though, so the filter compares it against the wrong column. The result is an empty history, or rows that happen to share a client name. I am changing the filtered column to contact_name and leaving the quote doubling through Replace as it is, so names with apostrophes still work. I am also correcting the summary comment so it says "contact" instead of "customer".

I still need to confirm that the C1REPORT3 query in Reports.xml actually returns a contact_name column. If it doesn't, RowFilter throws. An empty sCustViewHistory still skips the filter. A test should pin down several things: opening history for a contact returns only that contact's rows, a name containing an apostrophe still matches, and C1REPORT21 and the other reports are unaffected.